The comments above the test methods in ControlsTests open with "Job 1:" and "Job 2:". Those labels are numbered for a work plan, not for the tests, and they read as noise or go stale as tests are added. The comments should just say what each test covers.

Two comments in ControlsTests carry a numbered prefix. One sits above PlayersWalkAndFaceTheWayTheyGoStopAtWallsAndTheHallwayCountsTheWalk and reads "Job 1: walking in the 2D, 2.5D and 3D worlds". The other sits above TheTalkKeyStartsTheTalkOfTheNpcInFrontUnlessLockedDisabledOrFrozen and reads "Job 2: ...". The numbering belongs to whatever list of jobs these tests were written against, so it means nothing to a reader of the file. It would also have to be renumbered if tests are reordered or inserted.

I'll drop the "Job N:" prefixes and keep the descriptions, capitalising the first word so each comment reads as a plain sentence. I won't rewrite the wording. It already matches the test names, and changing it is outside this tidy-up.

The other test comments in the file probably follow the same pattern and still need a look. The change only touches comments, so no test behaviour changes and no new test is needed.